The AI report view model still uses the old ERP enum member names for task run status and trial result. Elsewhere the enums now use `CarriedOutLoaded` and `False`. The uploaded ERP copy needs to be marked with the same "carried out and loaded" status the rest of the application uses, and wrong responses still need to be counted correctly.

When the report uploads data, it copies the ERP file and opens it through `erpDataController.OpenERPData`. It then sets `AudioTaskStatus`, `VisualTaskStatus` and `MixedTaskStatus` to `TaskRunStatus.Completed`. Later, a switch over `ERPModalityResult` increments `wrongCount` on `Wrong`. The shared ERP enums now go by other names. The session-saving code checks `Overwritten` and `CarriedOutNotSaved`, the task-file recovery path sets `CarriedOutLoaded`, and the comparison report also forces its uploaded copy to `CarriedOutLoaded`. I'll set all three statuses here to `TaskRunStatus.CarriedOutLoaded` so this report agrees with those places. I'll also switch the wrong-response case to `ERPModalityResult.False`, so the counting stays the same while using the current names.

The comment above the status assignments still says "Completed". It probably should be reworded to match. Other files using these enums are changing too, so a build of the whole solution is the real check. A test should confirm two things: the uploaded copy carries `CarriedOutLoaded` for all three tasks, and `False` results are added to the wrong count.